The Google Mobile Ads iOS bindings still live under the PRIRONOR.GMA.iOS namespace. The library now needs to be published under MT.GMA.iOS, so consumers should reach GADExtras, GADRequest, GADAppOpenAd and every other bound type through MT.GMA.iOS. Today the generated classes, the API definitions, the protocol helpers and the static constant holders are all still declared under the old root, and their XML doc cross-references also point at the old names. The rename has to be complete and consistent, with no type left under PRIRONOR and no broken documentation link.

GADExtras is declared inside the PRIRONOR.GMA.iOS namespace. It is a partial NSObject subclass registered as "GADExtras" that implements IGADAdNetworkExtras and INSObjectFactory. Its XML summaries on the default init constructor, the NSObjectFlag and NativeHandle constructors, and the two _Xamarin_ConstructNSObject factories all use cref strings that spell out PRIRONOR.GMA.iOS.GADExtras. The same pattern repeats in sibling files such as GADAppOpenAd, GADRequest, GAMBannerView and the protocol definitions. Moving the library to MT.GMA.iOS therefore touches both the namespace declaration and every fully qualified cref in the doc comments.

Editing the namespace line alone would compile. The crefs, however, would then name types that no longer exist, and the doc tooling would report unresolved references, so I rewrite those strings to MT.GMA.iOS as well. I leave the Register attribute names, the selectors and the Objective-C class names alone. They tie the managed types to the native GoogleMobileAds SDK and have nothing to do with the managed namespace. Changing them would break the binding at runtime.

The namespace has to move everywhere in the same step. Both file-scoped and block-scoped namespace declarations need it. GADExtras implements IGADAdNetworkExtras, and the API definition files, generated classes and hand-written helpers reference one another by short name. They only resolve if everything shares one namespace. A half-done rename would leave those references unresolved or ambiguous. I also need to check the rest of the project for places that spell out PRIRONOR.GMA.iOS: using directives in samples or consumers, project properties such as the root namespace or assembly settings, binding project metadata, and doc comments with fully qualified crefs like the CanPresent reference in GADAppOpenAd. One file is being moved as well as edited, and it has to end up with the new namespace too.

For verification, the binding should build cleanly with documentation generation turned on and show no unresolved cref warnings. A search of the whole tree for "PRIRONOR" should come back empty. A small smoke test should construct GADExtras and GADRequest from MT.GMA.iOS and confirm their native class handles resolve, which shows the Register names were left intact.